Serialized arrays do not survive a round trip. The array branch of ToXml joins elements with spaces, but FromXml splits arrays on braces, so a double[] written out does not read back as the same array. ObservableCollection values also need a serialized form that FromXml can read back. Values saved to GDML should load unchanged.

Right now the array branch of ToXml joins each element's ToXml output with a single space. The existing comment even admits this leaves out the braces that FromXml uses to split arrays, so the write side and read side disagree. I'll wrap each element in braces and join with an empty string, so {1, 2} becomes "{1}{2}". That matches FromXml and avoids touching the reader. Elements that contain spaces, such as vectors, also stay unambiguous this way.

ObservableCollection<T> is a different case, since FromXml splits those on spaces. They need their own branch, checked with IsGenericType and GetGenericTypeDefinition, that space-joins the items. That branch uses Cast and Select, so System.Linq needs to be imported if it isn't already. Tests should check that a double[] with a negative value round-trips, that ObservableCollection<int> {1, 2} serializes to exactly "1 2", and that the collection reads back equal.